The UI event handlers for maintenance orders and maintenance order templates cannot load a document from the form, or write it back, through the document interface. Every handler has to cast the object from the factory to UIUDOBean first. That spreads a hidden assumption about the concrete type across many handlers, and it fails at runtime if the factory ever returns something else. The handlers should work against IMaintenanceOrder and IMaintenanceOrderTemplate alone, with no change to what ends up on the form.

Each handler creates the document through UdoFactoryClass or SapFactory and types it as IMaintenanceOrder or IMaintenanceOrderTemplate. It then calls LoadFromForm and LoadToForm through a cast to UIUDOBean. Some handlers use "as", which turns a wrong type into a null reference and a NullReferenceException. Others use a hard cast, which throws InvalidCastException. Either way the interface promises less than the handlers need, so the real requirement is hidden in casts. I want LoadFromForm (with and without the loadFromMatrix flag) and LoadToForm reachable from the interfaces themselves. The interface declarations still need a look to confirm both overloads are there. Then every call site can drop its cast.

I would rather fix the contract than add a shared helper that does the cast. A helper would only move the assumption into one place. Exposing the members on the interfaces lets the compiler check it.

In the checklist handler I also drop the (string) casts on Checklists.U_MainOrderPriority and U_MainOrderDocument before they go to dt.SetValue. Before removing them I need to check that those properties already return string. If they return an enum or another type, the call could bind to a different SetValue overload, or write a different value into PriorityMO or DocumentMO. I keep the casts to the concrete MaintenanceOrder and MaintenanceOrderTemplate classes for UpdateChecklistDataSources, because that method is not part of this work. More handlers than the ones I have open probably follow the same pattern and should get the same edit. A test should confirm the handlers build and run against the interface types, and that a form round trip through LoadFromForm and LoadToForm leaves the header and matrix data as before, including the PriorityMO and DocumentMO columns.